The save-as-library-part flow has no end-to-end test. Nothing checks that a selected imported entity can be saved to an .xrlib file, removed, and loaded back with its mesh intact. A regression in export or import could go unnoticed. I want an app test that covers this round trip.

The app tests already drive the application through commands. `CommandWithFile` feeds a path to file-based commands such as "importfile". `OpenDialog` finds dialogs by title, and `Frames` waits until a condition holds. The import tests cover bringing in an fbx. Nothing exercises "savelibrary" and "loadlibrary" on a selection. I'll import bracket.fbx and accept the "Import settings" dialog. Then I'll select the bracket entity and save it as a library part. I'll wait until the file exists and the "XR Library export" dialog has closed. Then I destroy the selection, load the file back, and assert the entity returns with a non-null shared mesh.

The awkward part is where the file goes. The file dialogs start in the folder last used. If I write into the per-test temp `dir`, that folder is gone afterwards, which would probably stall the next test's dialog. So I put the file beside the binaries and name it after `dir` to keep it unique. I delete it in a finally block. I pass the save path without the extension, since the exporter probably appends ".xrlib" itself, but this still needs a check.